The suffer area in the fight view takes its height from the configured y position instead of the configured height. Its size is wrong whenever those two values differ, and so is the bottom-edge value derived from it. The rect's height should match the configured height.

Right now the suffer RectTransform gets its localPosition from sufferPos_Size.x and .y, which is correct. But its sizeDelta uses .w for width and .y for height, so the rect is as tall as its vertical offset. That looks like a copy slip. It also skews sufferY, since sufferY subtracts sizeDelta.y times pivot.y from the world position. The comment's own example (y 2, height 1, pivot 0.5 giving 1.5) only works if height is a separate value from y. I'm changing only the height component so it reads sufferPos_Size.h. Nothing else in the file needs to change.

A test should set y and h to different values and check two things: that sizeDelta.y equals h, and that sufferY matches the comment's example of 1.5. Any code that was tuned around the wrong height probably needs a look, because the area may now come out smaller or larger than before.